Editing one entry several times before a save currently fills its history with one revision per change, such as one for the username and another for an added tag. One save should keep exactly one revision: the entry as it stood before the unsaved edits.

Right now `Backup` calls `entry.CreateBackup(Live)` each time it is called. Every write path that goes through it pushes a fresh snapshot into the entry's history. When an edit changes the username and then adds a tag, the history gets two revisions for what the user sees as one save. The later one is only a half-edited state. The fix is to remember which entries are already backed up since the last save, and to skip further backups for them. I can do this with a `HashSet<PwUuid>` keyed on the entry's Uuid. Deduplicating by comparing timestamps inside history would be weaker, because edits within one session can share a modification time.

The set has to be cleared where pending state resets: after a successful save, and after a restore swaps `_db`. Otherwise a stale entry would block the next backup. `KeepInHistory` checks whether the newest history item matches the prior modification time, and now that no backup is made the second time, that check fails. So it must also return true when the entry was already in the set before the call. A test should edit the username and add a tag, save, and then assert a single history row whose username differs.